When the language code is empty, the lookup of field "041", subfield "a", needs throwaway temporaries just to pass two literal values by reference, and it also passes the document number by reference. The call should take its three inputs directly, with only the outputs flowing back to this program.

Right now, when AV10IdiCod is blank, the code declares GXt_tag and GXt_sub only to hold "041" and "a". It then calls pmap023 with those and AV11ParmNroDocumento, all by ref. Only AV8CodEntidade is used afterwards: it is trimmed and cut to 3 characters. The temporaries add nothing. The ref on the document number also means any write pmap023 makes to it would leak back into this program's parameter. I will pass the document number and both literals as plain inputs and keep the three out parameters unchanged. Nothing else in this file should need to change.

I still need to confirm that pmap023 has an execute form that takes these three inputs by value. Otherwise this will not compile.

There is one behaviour point to check. If pmap023 assigns to the document number or to the tag and subfield, that value will no longer reach the caller. I should make sure nothing here relies on that.

A test should pin down three things. A blank AV10IdiCod still yields the first three characters of the trimmed entity code. An empty entity code still gives "". AV11ParmNroDocumento is unchanged after the call.